The add-vehicle screen's next button shows the credit-card "add" label instead of a vehicle one. Choosing any country other than Australia or the USA fills the state list with Canadian states. The button should read as adding a vehicle, and only Canada should get Canadian states.

The view setup assigns `_nextButton.Text` from `_localisationRepository.CreditCard_Add_Button`. This is probably copied from the credit-card screen, and users see a label that does not match the vehicle flow. The fix is to use the vehicle add string from the localisation repository. I assume that string exists there, and I'll confirm it resolves in every supported language.

In the country-change handler, `states` is chosen by an if/else-if/else chain. The final `else` catches every country that is not Australia or the USA and gives it `Country_Canada_States`. I'm making Canada an explicit condition and initialising `states` to an empty string, so any other country gets no states rather than Canada's. I'll keep an eye on two things. First, the Australia check compares against `CountryGuid`, but the Canada check I'm writing uses `CountryEnum`. That type mismatch needs a look to be sure it compiles and actually matches Canada. Second, whatever consumes `states` probably needs checking to confirm it copes with an empty string. Tests should cover four cases: Australia, the USA and Canada each produce their own lists, and some other country produces an empty list.